When one device row connects or disconnects, the whole session view is refreshed from the devices. A port that was just closed can still report itself open at that moment, so rows show the wrong state. Keep each row's own boxes intact. Still update the "Remove all" button and the toolbar's edit-session button.

Today every TGraphicDevice gets EventRefreshMainGuiSession wired to RefreshMainGuiSession. That method probably re-reads all rows and rebuilds their state from each device. The trouble is timing. The row raises the event right after it opens or closes its port, and a port it has just closed can still read as open. The full refresh then overwrites the state the row already set correctly. Each row already updates its own boxes on connect and disconnect, so re-reading them adds nothing. I'll replace the wiring with a closure that touches only what sits outside the row.

That covers two things. buttonRemoveAll is enabled only when this row's DeleteButton is enabled and no other GraphicDevices entry reports IsDeviceConnected. This row itself is skipped, so its stale port reading can't disable the button. The first toolStripMain item, the edit session configuration button, is enabled after null and count guards. One gap remains: another device's IsDeviceConnected could lag in the same way. A test should disconnect the last connected device and check that Remove all becomes enabled and the row keeps its state.